The battle treats one fixed tile, csLandData.nCastleTile, as the castle for every land. Each land's tile map marks its own main castle with a 1, and that marked tile is ignored. A red unit standing on the marked castle should win. The red autoplay should march toward that castle.

Today the win check and the red AI's move target both read csLandData.nCastleTile, a single constant. csPlay already copies the land's layout into TileArr when it builds the tiles. In that array the value 1 marks the land's main castle. When a land puts its castle somewhere other than the constant, two things go wrong: red can only win on the wrong tile, and its AI walks toward that wrong tile. I plan to record the castle index in csPlay while I set up the tiles. The tile loop already visits every index, so I check TileArr[i] == 1 there and store the match in a public nCastleTile field. Callers then read it from the csPlay instance. I could instead search TileArr at each check, but that repeats the scan every time.

One edge case: if more than one tile holds a 1, the last one wins. If no tile holds a 1, the field keeps its default of 0, which probably deserves a look. The victory check and the red autoplay in csNgui both need to switch to the new field. The test should move the 1 to another tile, such as 79. It should then check that red wins on that tile, and that moving onto another tile (90) does not end the battle.